When one implant has two clusters that raise the same skill, such as Dodge Ranged in both the bright and faded slots, the combined buff total is wrong. Each cluster's own value should be added exactly once, so the character's skill shows the correct total.

Combine walks `sourceEffects.IDs` and, for each ID, looks up the value again with `sourceEffects.GetByID(i).Value`. That works only while IDs are unique within the source. When an implant carries two effects with the same ID, the lookup probably returns the first matching entry each time. The second entry's own value is then replaced by the first one's, so 33 and 22 come out as 33 twice instead of 33 + 22.

I'll loop over the source by position with `Count()` and the indexer, and take both the ID and the Value from `sourceEffects[n]`. Each entry then contributes its own value. The existing merge stays as it is: add into the matching `Effect` if the target already has that ID, otherwise add a new `Effect`. I should confirm that IEffects exposes `Count()` and an integer indexer that behave consistently.

A test should fill Feet with DodgeRanged in both clusters at QL 150 and expect the skill to rise by exactly 33 + 22. It should then empty the clusters and check that the skill returns to its starting value.